The project does not build cleanly. Several callers invoke the player's movement methods (arriving, setting a path target, setting velocity) without passing every trailing argument, so those calls fail. Also, an interaction that has no stand requirement should start right away instead of waiting on the player to move. The build needs to compile again with that behaviour.

Right now Arrive, SetPathTarget and SetVelocity on Player require every parameter, but the calls elsewhere probably pass only the leading ones. Giving defaults matches the usage: Arrive falls back to a distance of 3, SetPathTarget assumes no stand-near and a distance of 0, and SetVelocity assumes no sprint. I prefer this to adding overloads because it keeps one signature per method and matches how the other classes are being fixed, such as SetupAction_Rock, Till, BecomeNotWeedy and DestroyOnceOffscreenRoutine. I need to make sure no existing call depends on passing something other than these values positionally.

The stand-requirement branch also looks wrong. It calls interaction.Begin() immediately only when the requirement is onTarget. That means a requirement of none never takes the immediate path, while onTarget skips walking to the target. Changing the check to none fixes this. The other branch probably handles pathing toward the target, so I still need to check it. A test should confirm that a none requirement begins at once and that onTarget routes the player to the target first.